The main window has hot keys for Market Watch, Navigator and the Trade panel, but none for placing an order. Traders expect F9 to open a new order window, as most trading terminals do. Without it they have to go through the menu every time.

Today OnHotKey in MainWindow acts only when the modifiers are exactly Control, and then switches on M, N and T. There is no path for a function key, so F9 does nothing. The menu's new-order item goes through TradingWindowManager.Instance.ShowNewTradeWindow(). The hot key should call the same manager rather than build its own window, so that both routes go through one place. I need a using for GARVARIA.UI.Services.

I test for F9 with KeyModifiers.None exactly. That way Ctrl+F9 or Shift+F9 stay free for later bindings. I set e.Handled once the window is requested. The Control branch that follows cannot match, because its modifiers differ, so I do not need an early return. I also update the doc comment to list F9. A headless test should send F9 to the main window and check that a new-trade window opens. It should also check that Ctrl+F9 does not open one.